Navigating to a folder or instance in the explorer tree crashes when any segment of the stored path no longer matches a tree node, for example after a rename or delete. After the first miss, each later step fails on a null node. When the explorer is opened on a sub-folder rather than the real root, navigating to an application-browser instance uses the full path from the database root and does not line up with the tree. The "folder not found" and "instance not found" messages also replace every "Root" in the path with the database name, which garbles folder names that contain that word. Navigation should stop quietly at a miss, work from a non-root explorer, and show accurate paths.

Several methods in this explorer walk a pipe-separated path one segment at a time. They split the full path on '|'. Then, for each intermediate segment from index 1 up to but not including the last, they call GetBaseItemViewModelByIdentifier on the current node and replace the current node with the result. The existing comment in the first walk already says the problem: after a miss, folderViewModel stays null, and every later lookup throws. The same loop shape appears in the folder-selection walk, in two walks that use rootFolderViewModel, in the edit-folder walk, and in the instance-parent walk. The final lookup of the last segment is guarded only by a count check, so it runs on a null node too.

The smallest fix that keeps the structure is to add "node != null" to each loop condition, so the walk stops at the first miss. The same check goes on the final last-segment lookup so it is skipped. The existing code after these walks already handles a null result, presumably by showing the not-found message. I would rather do this than add early returns inside each loop. An early return would skip that not-found handling. The loop condition lets control fall through to the same place it reaches today when the last segment is missing. I will update the comment to say the walk stops there.

The second issue is in the LoadComplete handler that navigates to instanceValue. It always passes ApplicationUtilities.GetFullPath(instanceValue.Parent), which is rooted at the true application root. When rootViewModel is not the root, the tree's top is some nested folder, so the path segments do not match the tree. GetPathOfExplorerRootFolder already exists to map a full path onto an explorer whose root is a sub-folder. I will apply it when !rootViewModel.IsRoot, before calling NavigateToApplicationBrowserInstance, and leave the root case unchanged.

The message formatting for missing folders and instances checks StartsWith("Root", OrdinalIgnoreCase) and then calls Replace("Root", Database). Replace is case-sensitive and replaces every occurrence. A path like "Root|RootCauses" would have both occurrences replaced. Since the prefix check already guarantees the first four characters are "Root" in some casing, I will concatenate the database name with Substring("Root".Length). That replaces exactly the prefix, including a lowercase "root" prefix that Replace would have missed.

Edge cases: a path with only one segment skips the loop and the final lookup, as before. A miss on the very first intermediate segment now leaves the node null and the final lookup is skipped. A folderPath exactly equal to "Root" becomes just the database name. I still need to check that every consumer after each walk really tolerates a null selected or edit view model. I also need to check that GetPathOfExplorerRootFolder returns a value the instance walk can split, and what it returns when the instance lies outside the current explorer root.

Tests should cover these cases. Navigating with a middle segment that does not exist must not throw and must reach the not-found handling. Navigating with a missing last segment must behave the same way. An instance navigation from a non-root explorer must select the right node. The not-found message for a path like "Root|A|RootFolder" must replace only the leading prefix, and a lowercase "root" prefix must be replaced as well.